Deleting an examiner (Fahrpruefer) happens as soon as someone opens /Fahrpruefer/Delete/5 with a plain GET, for example from a link, a prefetch or a crawler. Deletion should happen only through a deliberate form submission. A plain visit to the address should remove nothing.

Right now the single-argument Delete(int id) has no verb attribute, so it answers any request, GET included, and removes the record through FahrprueferLogik. The Delete(int id, FormCollection collection) overload is marked HttpPost, probably only to tell the two apart. So the overload that actually deletes is the one a link reaches. I'll swap the verbs rather than rename the actions. Delete(int id) gets HttpPost plus ValidateAntiForgeryToken, and the FormCollection overload becomes HttpGet. The FormCollection parameter still keeps the two signatures distinct. Its body probably just leads back to the overview, as the Adressbuch version's doc comment says for that controller, but I still need to check that here. I'm putting HttpPost and ValidateAntiForgeryToken on the delete actions in the sibling controllers, and swapping the verbs where a FormCollection overload exists, so the behaviour stays consistent.

Every view that offers deletion through a link now has to become a small form that posts and includes the anti-forgery token. Otherwise deleting stops working, and those views still need a look. Tests should pin down three things. A GET to Delete/5 leaves the record in place. A POST without a valid token is rejected. A POST with the token deletes the record and does whatever the current success path does afterwards.